On the withdraw funds screen, each withdraw-type row has only a slider to set its amount, so entering a precise value is fiddly. Tapping a row should open the numeric keypad, letting the user type the exact amount for that withdraw type.

The setup loop for the funds panel builds each row in funds.Sliders: it attaches a UISlider under the row's "Slider" child, wires its onChange to CheckLimits on funds, and finds the "WithdrawType{n}Amount" label. Nothing on the row responds to a tap, so the only way to change an amount is dragging. The slider row component probably already has a ShowNumpad method. That still needs a look, along with what it does with the typed value.

I want to keep the slider and make the whole row tappable. I use the same Button helper already used for the submit button. I pass null as the child name so the button sits on the row's own gameObject, and I route it through On to funds.Sliders[i], not to funds, so the right row opens the keypad. Whether a row tap can fight with a slider drag needs checking in the editor. A test should confirm that tapping row i calls ShowNumpad on that row only, and that a typed value still goes through CheckLimits.